The framework assembly this report engine builds against has renamed several enum members: report viewer types, parameter data types and report output types. The engine no longer compiles. Some references to the Core namespace also no longer resolve to the intended types from inside the Engines namespace. The engine needs to build against the updated library again and behave exactly as before. Each viewer type should still pick the same executor and table prefix. Default formulas should keep the same types and values. Mailed reports should still be PDFs, and the same parameters should be skipped.

Today the engine switches on `mConfig.ViewerType`. With `ReportViewerType.DEReports` it returns the "xRpt" or "xRptUser" prefix, and any other value gets "Rpt" or "RptUser". At execution, `CrystalReport` routes to `CRReportExecute`, `DEReports` routes to `DEReportExecute`, and anything else throws `NotSupportedException`. The two parameter-filtering switches treat `DataType.Int2` as "add when `Convert.ToInt32(value) > 0`" and force `toAdd = false` for `DataType.UniqueIdentifier`. The DE default formulas declare the decimal counts as `Int2`. The mail path runs `Execute` with `ReportOuputType.PDF`. Several places also say `Core.AutoReportConfig` or `Core.DEReportParams` relative to `Pellarex.EstroAF.Engines`.

The cause is on the library side. Those enum members now carry different names: `DE` and `CR`, `Int` and `Binary`, `PdfFormat`. The other engine and the scheduler are being moved to the same new names, such as `MsWord`, `MsExcel`, `NativeReport`, `EntityState.Modified` and `NotificationCategory.System`, so this file has to follow. I map each old member to its new one by position of meaning, not by spelling. `DEReports` becomes `DE` and `CrystalReport` becomes `CR`. `Int2` becomes `Int`, the kind read with `ToInt32`. `UniqueIdentifier` becomes `Binary`. I still need to look at the library definition and confirm that `Binary` covers the values that were excluded before. If it is a different kind, the "never add" branch would change which parameters get dropped.

For the Core references, a bare `Core.` inside `Pellarex.EstroAF.Engines` probably now binds to some other `Core` namespace or type reachable from there. Adding a using alias or a using directive could hide the clash. I prefer to spell out `Pellarex.EstroAF.Core` at each use, because the file already writes `Pellarex.EstroAF.Core.ReportViewerType` fully. That keeps the file consistent and leaves nothing to resolve ambiguously. The other engine solves a similar clash with a scoped alias for `ExportFormatType`, but there only one type is involved. Here the same namespace prefix recurs across casts, `is` checks, return types and constructors.

Some edge cases need care. The `default` branches mean a wrong mapping would not fail at compile time in every spot. A viewer type mapped to the wrong member would silently get the "Rpt" prefix or hit `NotSupportedException`. So every case label must map one-to-one. The "Personalizzato" info added in the catch blocks must still be true for auto configs, which depends on the fully qualified `AutoReportConfig` being the same type as before. The comment above the `Int` case still mentions `Int2`. I could reword it, but the behaviour it describes is unchanged. If these enums are ever persisted or serialized by name, for example through Newtonsoft's string enum converter, old stored names would no longer parse. That probably needs a look outside this file.

Beyond this file, every other consumer of these enums must switch in the same step, or the solution will not build. That includes the Crystal engine's export mapping and `Operator` cases, the scheduler's output type and states, and the catalog's `ColumnType` mapping. Unused usings dropped elsewhere should be checked too, so nothing they still supplied goes missing.

Tests should pin down a few things. A DE config yields "xRpt" and "xRptUser", and a CR config yields "Rpt" and "RptUser". Execute dispatches CR and DE to their respective executors. The mail path produces PDF output. The DE default formulas carry `Int` typed values 4, 2, 8, 2, 2. An `Int` parameter is kept only when positive, and a `Binary` parameter is never kept. Exceptions from an auto config carry "Personalizzato" as true.